The "go to out-storage slip" and "go to in-storage slip" dialogs are nearly identical forms. Each keeps its own copy of the number-entry handling, the empty-input and not-found messages, and the cancel button. Any fix or wording change has to be made twice and can drift between the two. I want the shared behaviour kept in one place. Each dialog should keep its own title, its own lookup, and its current permission identity.

ProFrmSearchOutStorNo is a partial Form with its own designer layout. It builds its own IDataBasePro, then in btnOK_Click it does three things. It trims the number and escapes single quotes. It warns "请输入单号！" on empty input. It queries the latest out-storage slip for this shop and type, then either shows "没有找到该单据！" or calls Bind("look", ...) on the owning form and closes. ProFrmSearchInStorNo does the same thing with in-storage names. The only real difference is the model lookup and the form it binds to, so the rest belongs in an abstract base form. The base owns the designer UI, iDB, the OK/Cancel handlers and the messages. It calls an abstract ShowSlip(no) that returns false when nothing is found. A shared control with a callback would also work, but a base Form matches how the storage-list forms are being merged.

Once the designer belongs to the base, each subclass has to set its own Text ("转到出库单"). Permissions are checked against the form's Name, so the base must set Name to the concrete type's name. Otherwise both dialogs would report the base name. The old designer files for these two forms probably need removing, and any place that looks them up by name still needs a look. A test should check these: empty input still warns, an unknown number shows the not-found message and the dialog stays open, a match binds the newest slip and closes, and Name stays "ProFrmSearchOutStorNo".